Two problems on level completion. A run that only adds a fruit clear to an already acorn-cleared level isn't saved, so the fruit badge is lost on restart unless something else triggered a save. The time display also goes wrong near whole seconds: 12.999 shows as 0:12.00 instead of 0:13.00. Both should be fixed so progress persists and times read correctly.

In the level-completed handling, reaching the fruit-clear branch sets bFruitCleared on the current level's state and logs FruityFinish, but it never sets bSave. Only an acorn clear, a time record or a level unlock do. The comment before the Save() call even says a fruit clear alone does not save, which looks like an oversight, not a rule worth keeping. I'll set bSave in that branch and rewrite the comment so it says only a costume unlock alone skips the save.

The formatter truncates fSeconds to whole seconds and separately takes the ceiling of fSeconds*100 modulo 100 for the hundredths. When the hundredths round up past 99, the carry is dropped, so 12.999 gives seconds 12 and hundredths 00. Patching the modulo wouldn't help, because the carry has to reach seconds and minutes too. Instead I'll round up to whole hundredths once, then derive seconds, minutes and the hundredths digit from that integer. 61.234 still gives 1:01.24, and 59.999 correctly rolls over to 1:00.00. The branch taken in the other case of that if/else needs a look so it stays consistent.

Tests should check that 12.999 formats as 0:13.00, 59.999 as 1:00.00 and 61.234 as 1:01.24. Values that should land exactly on a hundredth are worth trying too, since the float multiply could push the ceiling up by one. A separate test should confirm that a fruit-only clear survives a restart.